The "Kill Random Enemy" effect (killenemy) never picks the boss. Its description promises a random enemy in the current room, so viewers expect the boss to be fair game too. It should choose among every living enemy, boss included.

Right now KillEnemy gathers living enemies from the summoned list and from the room's spawn controllers. On the spawn-controller side it skips any instance with IsBoss set. The tests pin that behaviour down. KillEnemyKillsOneNonBossAtATime kills the grunt and the summoned enemy in turn, then expects Failure and a living boss. NonBossEffectsFailWhenOnlyTheBossIsLeft also lists killenemy as a case. The fix is to drop the IsBoss check in the spawn-controller loop and update the comment to match. KillEnemies and healenemies keep their non-boss rule.

For the tests, I rename the first one to KillEnemyKillsOneEnemyAtATime. After a single run it should assert that exactly one of Grunt, Summoned and Boss is dead, since the pick is random. I can no longer predict the order of later kills, so I stop chaining runs. I also take killenemy out of the boss-only theory, because it should now succeed there.